Several console test classes each pick a free loopback port with their own copy of the same TcpListener snippet. Some also start adxd and wait for it to listen, each in its own way. This should live in one shared place so the tests stay consistent and shorter.

In this file, the business-objects REST test opens a TcpListener on loopback port 0. It reads the port from the endpoint, stops the listener, and passes the port to bin/busobj-rest.exe. The same snippet is repeated in the adxd client test and the web-server test. ComLoopbackTests has its own private FreePort. Keeping four copies means a fix to one can miss the others. I'm moving the snippet into Harness as a public static FreePort, next to Bin and the other helpers the tests already use.

Here the change is only the port lookup. The call becomes Harness.FreePort(), and the System.Net and System.Net.Sockets usings go, since nothing else in the file should need them. That is worth confirming at build time. The process start and its ProcessStartInfo stay as they are, because the StartAdxd helper only covers adxd. A port can still be taken between the probe and the server binding, just as before, so the tests keep the same small race. The existing REST test, unchanged apart from the port line, is what should confirm the port still reaches busobj-rest.exe.